The code that turns a hyperspectral cube into a z-by-x RGB bitmap, and the two transect helpers it relies on, is hard to read because the names say the wrong thing. In the bitmap builder, the array called "B" holds the red row and the one called "R" holds the blue row. The result is correct only because the channel writes are crossed a second time. The transect helpers name their result as a z-average, but they take a single slice and do no averaging. Rename things so each name matches what it holds. The bitmap and transect output must stay exactly the same. As things stand, a reasonable-looking "fix" to one side would swap the colour channels.

In the bitmap builder that takes yR, yG and yB, the code calls ToZxArrayF(array3D, yR) and stores the result in arrB. It stores ToZxArrayF(array3D, yB) in arrR. From there the names run through GetBytesScaled, the fixed pointers and the walking pointers srcBp and srcRp. In the inner loop, *(trgPtr + 2) gets *srcBp and *(trgPtr + 0) gets *srcRp. The comment above says Format24bppRgb keeps blue at offset 0 and red at offset 2. Following the data, offset 2 gets the yR row and offset 0 gets the yB row, so the picture is right. The names are wrong twice, and the two errors cancel. That is the hazard. Anyone who notices that arrB is filled from yR and corrects only that line, or only the loop writes, will swap red and blue.

The two transect helpers have a smaller problem. ToZyArrayF and ToZxArrayF both keep their result in transectAvgZ. Neither one averages. ToZyArrayF copies the column at x across every z plane into a depth × height array. ToZxArrayF copies row y across every z plane into a depth × width array. The "Avg" suggests a reduction that isn't there. Sharing one name across both hides which slice each returns.

My plan is to rename so that each name states its content and to leave the data flow alone. In the bitmap builder, arrR becomes ToZxArrayF(array3D, yR) and arrB becomes ToZxArrayF(array3D, yB). The byte arrays, fixed pointers and walking pointers follow in R, G, B order, and offset 2 is written from the red pointer and offset 0 from the blue pointer. Another option would be to keep the odd names and add a comment explaining the double swap. That leaves the trap in place and only documents it, so I prefer renaming. I also won't change which y argument feeds which channel. That would change the output, and the output is already correct. The transect results become transectZy and transectZx, matching their method names. This is the same kind of clean-up I'm doing elsewhere: yJump becomes yEnd where it is really an exclusive end bound, and an ArrayD parameter called arrayF becomes arrayD.

Everything else stays as it is. That includes the null and empty guard, which returns null when array3D is null or its width or height is not positive. It also includes the pointer start offsets (x for ZY, width * y for ZX), zJump, the bitmap sizes newW = Depth and newH = Width, and the strideDiff padding skip at the end of each row. The bitmap path still returns null for a null cube.

Nothing outside these methods should need to change. The renamed items are all locals, and the public signatures of ToZyArrayF and ToZxArrayF stay the same. The callers of the bitmap builder probably pass yR, yG, yB in that order already, but I'd still check one call site to confirm the parameter meaning matches how it is used.

A test should fix the current behaviour before I touch anything. Build a small cube where rows yR, yG and yB hold clearly different values, render it, and check the bitmap bytes. Offset 2 of each pixel should match the scaled yR row, offset 1 the yG row, and offset 0 the yB row. Pick a width whose row stride needs padding so the strideDiff skip is covered. For the helpers, check that ToZyArrayF returns a depth × height array whose entries are the x column of each plane. Check that ToZxArrayF returns a depth × width array holding row y of each plane. Also check that a cube with zero width gives null.